On machines where Windows' display language isn't English, US users get day-first dates (TxnDate and similar fields) when they should get month-first. The region name is localized, so the "United States" check fails. US users should get month-first dates regardless of UI language.

Today each loader reads RegionInfo.CurrentRegion.DisplayName once per call. It then compares it with the exact text "United States" to choose between "MM/dd/yyyy" and day-first output for TxnDate and the other date fields. DisplayName follows the display language of the installed .NET/Windows UI, so a US region on a machine with a non-English UI yields a localized name. The comparison fails and the dates come out day-first. The existing comments even admit this. EnglishName is always the English region name, so swapping the property keeps the literal comparison working. It also leaves the format logic and every call site's structure untouched. Switching to TwoLetterISORegionName or the culture's ShortDatePattern would be sturdier. But that would change behaviour for other regions and touch every comparison, so I keep it minimal.

The same pattern repeats across many loaders. Each one needs the same property swap and its comment corrected to say "English name". The note about differently worded names for the same region gets dropped, since it no longer applies. The rest of the behaviour stays as it is. If ToDateTime fails, the raw text is still stored. Every non-US region still gets day-first. A test should pin down that a US region produces month-first output under a non-English UI culture.